In the manage page code, the animation view shown in the upgrade content has the generic name `AnimationView1`. It sits next to another field called `AnimationView`, and the two are easy to confuse. Give the upgrade animation a descriptive name so readers can tell what each view is for.

The class declares two `AnimationView` fields. One is `AnimationView1`, which gets built with a 300 by 300 size, centered in both directions, and added to `upgradeContent.Children`. The other is plain `AnimationView`. The numeric suffix says nothing about purpose. A field that shares its name with its type also makes code that touches either one hard to read. I'm renaming the upgrade field to `UpgradeAnimationView`, which matches the `upgradeContent` container it lives in. I'm leaving the other field alone because its role isn't part of this task.

This is a pure rename. Every reference to the field has to change together: the declaration, the initializer assignment, and the `Children.Add` call. I still need to search the rest of this class for any later use of `AnimationView1`, such as setting an animation source or playing it. If any are left, the code won't compile. No behaviour changes, so a clean build that still shows the upgrade animation is enough to verify it.